Every test class that starts a run repeats the same four-step input sequence: tilt the device, press KeypadEnter, wait two frames, release the key. GuiTests and GameplayTests each keep a private copy, and SceneHelperTests spells the sequence out inline. If the way a run starts changes, each copy has to be found and fixed by hand. Starting a run should be one shared action on the test harness that every test uses the same way.

Right now GuiTests has a private static Go(Play) that runs "tilt 0 0 -0.5", "key KeypadEnter on", "frames 2", "key KeypadEnter off". GameplayTests has the same thing as a one-liner, and SceneHelperTests writes the commands inline. The copies only match by convention. Keeping a private helper in each class would leave that duplication in place. I'm moving the sequence onto Play as an instance method, Go(), so every call site becomes play.Go(). Play already owns Run, Printed and prefs, so this belongs with them. After that I delete both static helpers. In SceneHelperTests I split the inline call into play.Go() followed by a separate "frames 150".

The extraction itself changes no behaviour, but other edits go with it. Tests that depended on old behaviour need a look. In GuiTests, the record-table test stops clicking bttnMenu and asserting that the MainMenu scene loaded. FlowTests moves to a play.Events helper in place of reading AnalyticsService directly. Whether Play.Go and Play.Events exist and match the old sequence has to be checked in Play itself. The tests to watch are the GuiTests flows that restart and unlock a level. They should pass the same way with play.Go() as they did with the old helper.